Test classes each reset scattered program statics in their own constructors and Dispose methods, so a static can leak from one test class into the next, and new classes such as the hall tests must copy the list again. Every test should start with the statics a fresh process has.

Today AdsTests implements IDisposable and, both in its constructor and in Dispose, sets GameMgr.isHaveAds to false and turns off SELVADORAds' pass, pay-ads, native and pay-offline switches. JumpTests and ReviveTests do something similar with their own subsets: ReliveData fields, SELVADORAds.ads, isHaveAds. These statics outlive EngineHost.Reset, so each class guards only what it knows about. Which class runs before which then decides whether a test passes. The EngineTest constructor already calls EngineHost.Reset and EventDispatcher.Cleanup, which makes it the natural single place for this.

I'll move all of it into one reset helper in the EngineTest base class. It covers the union of what the classes cleared, plus anything else the jobs read: GameMgr.isLookAds, SELVADORAds.Init and Reset, DateInfo's cached instance through reflection, the remaining ReliveData fields, Tools.isBug and Tools.Msg. Once that exists, AdsTests drops IDisposable, its constructor and its Dispose. The reset has to run before each test, not after it, so the first test is also clean. Tests should confirm the ads tests still pass when run after the hall, jump and revive tests.